In the focus-pet branch under `focusPetIsMine`, the local that collects owned pet ids is just called `list`. That says nothing about what it holds, and the same vague naming recurs across the UI window code. Give it a name that says it holds the pet ids to show, without changing any behaviour.

When `focusPetIsMine` is true, the code walks `PlayerPetsInfo.SinglePetInfoList`. For each pet where `Owned` is true and `Detail` is non-null, it adds the `PetId` to a local `List<int>` named `list`, then passes that list to `PlayerPetsInfoManager.Instance.SetShowPetList`. The only problem is readability. `list` does not say that these ids are the pets to display, and it sits right next to `petList`, which holds `SinglePetInfo` objects, so the two are easy to confuse.

I'll rename the local to `showPetIds` so it matches the `SetShowPetList` call it feeds. I'm not extracting a helper or reshaping the loop, because the goal is clarity with no change in behaviour. The variable is local to this block, so no other code has to change. The same kind of renaming is being done in other window files (`list`, `str`, `cs`, `ret` and so on), so this fits that sweep. A test would only need to confirm that the same owned ids with detail still reach `SetShowPetList`, in the same order.